The shared WinForms control and data library that EVSARA depends on is now published under the Concevis namespace instead of Allador. EVSARA still refers to the old Allador namespaces throughout its forms, designer files and panels, so it will not build against the current library. Every reference has to point to Concevis, with no change in behaviour.

The designer code for GemeindeInstitutionscodeEinrichtenDlg builds its list view from the old library with fully qualified names: a ListViewColumnSorter from Allador.Windows.Controls and a CDbListView from Allador.Windows.Controls.Db. The dbListView field is declared with the same qualified type. Designer files like this one spell out full type names and do not rely on using directives, so fixing the usings in the code-behind does not cover them. Each qualified reference has to be rewritten to Concevis.Windows.Controls and Concevis.Windows.Controls.Db. Type names and member names stay exactly as they are, which suggests the library was only moved to a new namespace and not redesigned.

I am doing a plain namespace swap across the project rather than adding aliases or a compatibility shim. That keeps the designer able to round-trip the files. The other namespaces also need the swap: Data.Common, Diagnostics, Windows.Forms.Db, WinFrame, Office, ApplicationWaitCursor and DbSupport. The project reference probably needs updating as well, and I still need to check that. The check that matters is a clean build with no Allador identifier left anywhere, including in .resx or settings files, and that each form still opens in the designer.